The data-access method that reads a single value is spelled "GetSingelData", and the timeout event-log message carries the same typo. Callers and tests have to repeat the misspelling, and it looks sloppy in the logs. It should be spelled correctly everywhere.

In this file, GetSingelData reads the first column of the first row. It returns a boxed int 0 when there are no rows or no reader. On a SqlException with Number -2 it logs "Timeout in GetSingelData" and throws once loopCounter reaches TimeoutTries. Nothing about that behaviour needs to change; only the name and the log text are wrong. There is another internal GetSingelData in a second data-access class, and it gets the same rename so the two stay consistent. Since the method is internal, I rename it outright rather than adding a correctly spelled alias. An alias would keep the typo alive.

Every caller has to follow the rename. That includes the DeliveryStatus column check, the count queries, the ComputerName and ProcessTime reads, and the test projects that call it directly. Other callers may exist and still need a look. While I'm there, cmdInsert/scnInsert in UpdateDeliveryStatus become cmdUpdate/scnUpdate, because that statement is an UPDATE. Tests should keep pinning the existing behaviour under the new name: a string for a matching row, 0 for no row, and a SqlException on an empty connection string.